Across the project, Unity instantiation and component-lookup calls wrap their results in casts that do nothing, such as `as GameObject` on `Object.Instantiate` of a GameObject. These clutter the code and can trigger compiler or IDE redundancy warnings. Remove them without changing behaviour.

In CacheManager, three spots instantiate a GameObject and then cast the result back with `as GameObject`. One instantiates `request.asset as GameObject`, one instantiates `Resources.Load(folder + "/" + name) as GameObject`, and the cache-filling loop instantiates `origin`. Each argument is already typed as GameObject, so the generic `Object.Instantiate<T>` overload returns a GameObject and the trailing cast adds nothing. I drop only that trailing cast. The inner `as GameObject` on the loaded asset has to stay, because that is what selects the generic overload. The `origin != null` checks also stay exactly as they are.

The same cleanup runs through other files: GameLayer, GameManager, SpellFired, MessageGameStart, ShopButton, PairsLayer and TowerDressroomLayer. Removing PairsLayer's casts on `GetFromCache` only typechecks because that method returns GameObject, so they go as well. No test can really observe a behaviour change here. The check is that the project still compiles cleanly and the pooled objects still spawn with the same name and parent.